Several business-logic classes in the JDZJBLL namespace each build the standard status/msg response envelope their own way. The social-news class forwards to the user-basic-info class, the Q&A class forwards to the social-news class, and the video, mall and news-comment code each hand-roll the dictionary. That makes the envelope hard to trace and easy to let drift. I want every one of these classes to produce its responses through the single shared builder on LsfUserBasicInfoBll. What clients receive must not change: the same status codes, message texts and payload keys.

In this class the static helper Ret(status, msg, key, value) is marked internal, and its whole body forwards to LsfUserBasicInfoBll.Ret. Every public method uses it to return its envelope: 30001 with "参数有误" for bad input, 30002 with "未查到数据" or "删除失败", and 10001 with either "ok" plus a "dataList", "data" or "id" payload, or "删除成功" alone. The News and Info helpers then write extra entries such as "count", "stowCount" and "commentCount" into the dictionary that comes back. The wrapper adds no behaviour of its own; it only gives a second name to the real builder.

That second name is the actual problem. Because the wrapper is internal, other classes picked it up. The Q&A class has its own private Ret that forwards to LsfShejiaoNewsBll.Ret, so its responses pass through two indirections before reaching the real builder. The video code has R, ShangchengEnvelope has Fail, and the news-comment code has Msg, and each of those builds a status/msg dictionary by hand. The result is four spellings of one envelope plus a forwarding chain between unrelated business classes. Anyone changing the envelope would have to find all of them.

I will delete the wrapper here and call LsfUserBasicInfoBll.Ret directly at every site. I considered the opposite, keeping this class's Ret as the shared entry point and pointing everyone at it. I rejected that because it only moves the indirection: the builder that does the work lives on LsfUserBasicInfoBll, and this class would remain a pass-through that others depend on for no reason. Adding a new envelope helper type is also unnecessary, since one already exists.

Removing an internal member means every reference to it elsewhere in the assembly has to move too. The Q&A class is the one I know about, and its private Ret goes in the same pass. Other callers of LsfShejiaoNewsBll.Ret may exist, and the build will surface them. The video, mall and comment helpers go as well, with their call sites switched to the shared builder. Several of those callers mutate the result afterwards, as ListResult and the detail method do, so the shared builder must keep returning a plain mutable Dictionary<string, object>. Its signature guarantees that.

The edge case I need to confirm is the call with no key. The hand-rolled helpers returned exactly status and msg. The forwarding wrapper passed key as null, and LsfUserBasicInfoBll.Ret probably skips the payload entry in that case, but I still need to read it to make sure it does not add a null-keyed or empty entry. Otherwise the "删除成功" or "返回数据为空" responses would gain a field. ShangchengEnvelope.List still builds its success dictionary inline; I leave that alone, because only its failure branch used Fail. Message texts stay exactly as each caller had them, so "返回数据为空" and "未查到数据" keep their separate places.

Tests should pin down the envelopes rather than the plumbing. Check a null-argument call (30001, "参数有误"), an empty list query (30002 with that call site's message), a successful page (10001, "ok", "dataList", "count"), and a detail lookup ("data", "stowCount", "commentCount"). Also check that the delete paths return only status and msg. Running the same checks against the Q&A, video, mall and comment endpoints confirms their output is unchanged after they move onto the shared builder.